The clock-panel paint helper names its control parameter "targer", which is a typo for "target". The misspelling makes the code harder to read and search. It should be renamed everywhere it is used, and painting behaviour must stay exactly the same. This is part of a wider tidy-up.

PaintClockPanel takes a Control named targer and a PaintEventArgs. It measures the current short time string in fntUniCale.Font and uses targer.Width and targer.Height to centre the text. Then it clears the surface to WhiteSmoke. The name is simply misspelled. Renaming the parameter to target and updating both uses in the centring calculation fixes it. Nothing else in the method needs to change.

Because C# callers pass arguments by position here, no call site should need editing. I would still quickly check that nothing calls it with a named argument such as targer:. The doc comment above warns that the method disposes e.Graphics, so it must only get a dedicated Graphics, as btnClockPaint_Click provides. That caveat stays as it is. This is a pure rename, so I would not add a new test. A manual click on the paint button should still show the time centred on WhiteSmoke.